The write sequence for the multi-road DMX driver builds its frames with raw byte literals: command codes such as 0xF7 and 0xED, and a fixed 0x55, 0xAA payload in the final LED frame. Elsewhere in the same sequence these codes appear under their symbolic names. A local variable holding the DMX address is named after a current setting, and one value carries a cast whose need is unclear. The frames on the wire must stay byte-for-byte identical, but the code should read consistently, so a reader can tell which command each step sends without looking up hex values.

Right now most steps in the write state machine already use named constants: CMD_SEL, CMD_WREN and CMD_LEDF. A few frames still spell the command byte as a literal. In the short frames of states 3 and 27, the ones with 5 in byte 2, byte 6 is 0xF7 and 0xED. The closing frame puts 0x55 and 0xAA into bytes 7 and 8. Step 57 stores the DMX address in a UInt16 called I_set, a name copied from the current-setting steps that suggests the wrong quantity. The dimming step casts GetDMXdimCur() to byte before storing it. None of this is a functional bug. The problem is that the same command shows up in two spellings across the file, which makes it easy to edit one and miss the other.

I'll replace 0xF7 with CMD_SACN and 0xED with CMD_WREN, because those are the symbols the read sequences use for the same positions. I also need to confirm that the constants hold exactly those values: CMD_SACN as 0xF7 and CMD_WREN as 0xED. The 0x55, 0xAA pair becomes PASS_WORD_L and PASS_WORD_H, which names it as the password payload and not a coincidental repeat of the frame header. I should check that those two constants are defined with those values and in that low/high order. Otherwise the LED frame changes on the wire.

I'm keeping the frame layout, the checksum call over index 1, and the SendMessage lengths as they are. The only change is how the literals are written. I could factor the short 5-in-byte-2 frames into a helper, since the states repeat that pattern. That would reach further into the state machine than this cleanup needs. A later step could do it once the constants are uniform.

There are two edge cases. First, removing the byte cast on GetDMXdimCur() compiles only if the method already returns byte. If it returns a wider type, the cast has to stay, so I need to check its signature before dropping it. Second, renaming I_set to DMXaddr is purely local to step 57, but I should make sure no other use in that block still refers to the old name. The low-byte-first packing into bytes 7 and 8 stays the same. The other state-machine files get the same treatment, with byte 2 checks against 0x15 becoming CMD_RESULT at MSG_STA, so these files should end up with matching names.

A test should capture the exact bytes passed to SendMessage for states 3, 27, 57 and the dimming and final LED steps, and compare them with the current output. That includes the checksum byte, because any value mismatch in the new constants would show there first. For step 57, an address above 255 checks that the two-byte split is unaffected.